The custom authorization attributes for WLnfNotaFiscal (update, insert, delete and query) keep the first domain service they see and reuse it for every later check on the same attribute instance. A later check can therefore be decided on another call's service: its IsSecure state and its headers, not the service for the operation being checked. Each check should decide only on the service from its own authorization context, or, when Authorize is called directly without a context, on the service passed to Authorize. The same behaviour is wanted in the other entity attributes built on this pattern.

Today each of the four attributes has a private _domainService field. IsAuthorized fills it from the authorization context only while it is still null, so once any check has resolved a service, or Authorize has stored one, every later IsAuthorized call on that instance skips the context lookup. The IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization both read that field. Authorize overwrites the field before calling IsAuthorized(null, null), so the direct path already decides on the service it is given. The path that comes in with a real context does not.

The cause is that IsAuthorized uses a field written during one check as if it belonged to the next. Attribute instances are probably reused across operations and requests, so the first service that reaches a given instance can settle later outcomes. A service that reported IsSecure once lets later checks return Allowed without a rights lookup, and later checks send that service's Headers rather than their own. The comments describe this reuse as intended, so they are wrong about what is wanted and have to go along with the code.

I plan to resolve the service into a local variable inside IsAuthorized. If the context is non-null, the service comes from authorizationContext.GetService with an 'as' cast. If the context is null, which is how Authorize calls it, the local takes the value Authorize stored. The IsSecure test and the header choice then read the local. IsAuthorized stops writing the field at all, and Authorize keeps setting it. An obvious alternative is to keep the field but refresh it from the context on every call. That still makes one call's result visible to another through shared state. Clearing the field at the end of each check has the same weakness. A local ties the decision to the call, and the field is left with one narrow job, which its summary comment should state.

Edge cases need care. When a context is present but GetService returns nothing or an object of another type, the local is null. The check then uses ServiceHelper.GetHttpHeaders() and cannot take the IsSecure shortcut, even if an earlier Authorize stored a service in the field. That is deliberate, since the context path should not consult the field. Authorize(null) stores null and falls back to the HTTP headers in the same way. The resource key strings and the AuthorizationType for each attribute stay unchanged.

The same pattern appears in other namespaces, including NotaFiscalXml, ConsultaAgrupadaNotaFiscalImposto and CadastroEventoNfe, and probably in more generated attribute classes. All of them need the same edit so they behave alike. Each one's comments also need rewording, because they currently say the service is cached or looked up once per instance.

A test should pin down several cases. Two checks run on one instance with contexts that yield different services must each use their own service's IsSecure and Headers. Here a first service with IsSecure true must not make a second check with a non-secure service return Allowed. A check with a context that resolves no service after Authorize(service) must fall back to the HTTP headers and not use the stored service. Authorize(service) must still honour that service's IsSecure and Headers, and Authorize(null) must use the request headers. Since IsAuthorized is protected, these probably go through the base class's public authorization entry point.